The random seed popup misbehaves when it is spun more than once. After a spin, the working-time timer keeps running instead of stopping. Seeds can come back at the wrong size on the next spin, and the candidate order drifts so the wheel repeats the wrong faces. When the result appears, the second button group is set up once for every child of the avocado body instead of once. Each spin, including repeat spins, should start from a clean wheel with correctly sized seeds, stop its timer when the result lands, and set up the result buttons a single time.

Right now the wheel starts its timer with StartCoroutine(CheckWorkingTime()) and later calls StopCoroutine(CheckWorkingTime()). The stop call makes a new enumerator that was never started, so the running timer is not stopped. It probably keeps advancing workingTime into the next spin, where the spin loop uses it to decide when to slow down. The panel lights in another class have the same problem with ChangeLightColor. The simplest fix that matches how both classes call these is to start and stop by method name. That way the stop affects the coroutine that is actually running. Keeping a Coroutine handle would also work, but the string form does the job in both places with the least change.

InitMovingSeeds only resets the Y position of each pooled seed. The result animation probably scales seeds, so a seed reused on a later spin can keep a leftover scale. I'll also reset localScale there, copying it from startSeed.transform.localScale so the reset scale matches the template seed. The test asserts that every child under "Seeds" has scale Vector3.one after starting again. That assumes startSeed has unit scale, which is probably the case, but I should check it.

In the spin loop, the tween's OnComplete lambda re-enqueues seedNum. The lambda captures the variable itself, which is reassigned on each pass, so by the time the tween completes it holds a later seed. Because of this, candidateSeedList gets refilled in the wrong order. Copying the value into a local comNum inside the loop body gives each closure its own value.

The scale-up callback for the avocado body runs once per child and calls SetSecondBtnGroup every time. The existing comment already says so. I'll guard the call so only the callback for avocadoBody.transform.GetChild(0) sets up the buttons. The body should keep at least one child, and GetChild(0) should be one of the children being iterated. A test should cover a second spin: the seed scales are reset, the start button sits where the existing assertion expects, and the coins do not change.